The managed proxy classes for native UI service objects, such as the FedRAMP support service, can't be built directly around a native pointer. Callers need a way to wrap a native object and choose whether the proxy owns it or only watches it through a weak reference. Otherwise a borrowed native object has no proper managed wrapper.

FedRampSupportServiceProxy already declares its two pieces of state: the readonly m_wpRefObject of type FedRampSupportWeakRef and the m_pOwnedObject pointer. Nothing fills either of them from a native FedRampSupportService pointer. FedRampSupportWeakRef has a finalizer that calls deleteWeakPointer and a getValidPtr reader, but it has no way to point its weak link at a new target. I'll add an assign method to the weak ref. It calls deleteWeakPointer first so a previous link isn't leaked, allocates an 8-byte link with Module1.@new, and binds it through Module1.SetProxyReference to the object's referenceable. Then I'll add a proxy constructor that takes the pointer and an owned flag marshalled as U1.

When owned is true, the pointer goes into m_pOwnedObject. Otherwise it is tracked through the weak ref. The weak ref is always created, so m_wpRefObject is never null even for owned objects. GC.KeepAlive(this) keeps the managed instance alive across the native calls. The same constructor-and-assign pair is being added to the sibling proxies (IFC, PlugInManager, SelectionUIOptions, ThinLinesOptions and others) so they all behave alike. Tests should check two things: an unowned proxy resolves through getValidPtr while the native object lives, and an owned proxy keeps the raw pointer.